On the operations and billing pages, the 1 ms clock/status refresh timer keeps firing after the page is left, and reopening a page stacks another timer on top. This wastes CPU and battery. The refresh should run only while the page is on screen and stop cleanly when it is hidden.

Start currently copies the existing cancellation field into a local and hands Device.StartTimer a callback that always returns true. Nothing ever checks that local, so Stop's swap to an already-cancelled source changes nothing. The comment says as much: only code reading the field can see it. Each timer therefore runs for as long as the app does, queuing a Task.Run for currentDate every tick. Each OnAppearing that calls Start probably adds one more. I could thread the token into currentDate or check IsCancellationRequested. Instead, Start will create a fresh CancellationTokenSource and swap it into the field. The callback returns false once the field no longer holds its own instance. That covers both Stop and a later Start replacing it, so at most one live timer remains per page.

Nothing calls Stop on navigation today, so I also override OnDisappearing to call base and then Stop. The same pattern goes into every page with this timer so they behave alike. An already-queued Task.Run may still finish once after Stop. A test should show that after disappearing the callback ends, and that appear, disappear, appear leaves exactly one timer running.